The status bar always forces itself to 240 x 17 px on every paint, whatever size the designer or layout gives it. On the current screen this leaves it narrow and too short for its 35 px background image, and the right-aligned status text ends up far from the real right edge. The bar should span the full screen width and be as tall as its background.

Today SellatorStatusbar holds a fixed m_BarSize of 240 x 17. That size is enforced on every paint, so any size the designer or layout sets is lost the next time the bar is drawn. The right-aligned text is placed at xpos = m_BarSize.Width - 10 - the measured width, so it lands 10 px from the right edge of a 240 px strip instead of the screen's edge. The 17 px height also crops the background image, which is 35 px tall. The fix that fits best is to keep the enforced size but derive its width from clsMain.GlobalSize.Width and set its height to 35. Dropping the enforcement and trusting layout would be a broader behaviour change, and I would rather not make it here.

Edge cases: m_BarSize is a field initializer, so it reads GlobalSize when the control is constructed. I probably need to check that GlobalSize is already set by then, or the width will come out wrong. Text wider than the bar still gives a negative xpos and is clipped on the left, and the y position of 7 stays the same. A test should check the bar's width against GlobalSize, its height of 35, and the text's right edge 10 px from that width. I also update the comments that cite 240.